When a stored procedure with an OUT parameter is called through MariaDB, the value that comes back is wrong. A procedure that sets a varchar output to "x42" does not return "x42" when the parameter is read after execution. Input parameters work correctly. Callers need output parameters to return their real text so they can use the results of procedures. The fix must work with the MariaDB driver and must not change how input parameters are bound or read back. A test should call such a procedure and check both the output value and the input value.

At the moment BindParms binds every parameter as SQL_C_WCHAR. It allocates chars * 2 bytes for each one, writes the value as UTF-16 with a terminating nul, and sets the length indicator to the byte count minus the two-byte terminator. When a value is read back, the code takes the length from parmLengths and clamps it to the buffer size minus 2. It decodes with PtrToStringUni and cuts the string at the first nul. That round trip works for input parameters. For output parameters, though, the MariaDB driver appears to write single-byte text into the wide buffer. Decoding those bytes as UTF-16 turns the result into garbage, or the cut at the first nul empties it.

I could try to detect narrow data inside the wide buffer after the call and repair it. That depends on guessing, and it breaks as soon as the text is not ASCII. The cleaner fix is to stop asking for wide data on output parameters. Any parameter whose parmptype is not SQL_PARAM_INPUT gets bound as SQL_C_CHAR, and its text is treated as UTF-8. That covers output, input/output and return values, since the return-value case maps to SQL_PARAM_OUTPUT but keeps its own parmptype. For these parameters the initial value must be encoded as UTF-8 as well. The length indicator then subtracts a one-byte terminator instead of two. I will size the buffer at four bytes per character, because one UTF-8 character can take up to four bytes. Input parameters stay exactly as they are now.

Reading back needs the same split. I will copy the bytes into a managed array and choose the decoder from the parameter's direction, UTF-8 for anything that is not input and UTF-16 for input. The existing nul truncation stays, and so does the clamp against parmBufferBytes minus 2. The clamp only needs to be a safe upper bound, and the larger UTF-8 buffer leaves room for it. I look up the direction with mvarParms[n], while the buffers use index n - 1. The collection's indexing probably starts at 1, and I should confirm that when I make the change.

The test should create a MariaDB procedure with an int IN and a varchar(20) OUT that sets the output to concat('x', a * 2). It should bind both parameters the way the program binds procedure parameters, execute with 21, and then check two things: that GetParmValue(2) returns "x42" and that GetParmValue(1) still returns "21". The second check guards the input path that stays on UTF-16. The test drops the procedure in a finally block so it leaves nothing behind.